The order printing and its preview on the reception screen no longer line up with the reworked printing code. Both outputs should work as they do today: the printer choice prints the order, and the screen choice shows a preview without printing.

Right now the printer branch calls ImprimerCommande(commandeEnCours) and leans on whatever the second parameter defaults to. The preview branch passes false so the document is built without being sent to the printer, then hands printDoc to printpreview.Document. The printing method now takes a third boolean. I don't want either call to depend on defaults I haven't re-read, so I spell out every argument. The printer call gets true for printing, and both calls get false for the new option, which should probably keep today's output. Adding a default only to avoid touching the callers would hide what each path actually asks for.

The same rework renames enum members in the code that builds the confirmation lines. DeviseSelectionner's Etrangere and Locale become deviseEtrangere and deviseDefault, and the "no conversion" value of TypeConversion becomes na. Those call sites need updating too, and the other ImprimerCommande callers still need a look. A test should check three things: the printer path prints once, the preview path shows the document without printing, and the printed reference still comes from ReferenceRensatix.